When the main window of the production test tool opens, it creates the device object but never connects to the touch controller. It does not read the firmware identity, and it does not show which device is present. Touches, debug-interface commands and identity reads therefore have nothing to talk to. After a test item soft-resets the controller, nothing brings the device back, so the item waits with no outcome. The window should find and open the controller at startup and report its firmware or say "No device". It should reconnect after a soft reset and release the device when the window closes.

Right now the form's constructor builds `m_CooltouchDevice` and calls `NewTestProgram()`, and that is all. `CatchMonitorReset` is empty, so when an item asks the device to reboot and sets `RebootDevice` to 2, the main form never answers. The form also doesn't override `Dispose`, so the device object is never cleaned up when the window closes.

I want one routine that both startup and the reset path use to reach the device. Opening twice from two places would drift apart. A reset also leaves stale handles, so the routine has to be idempotent: stop the touch thread, detach both HID interfaces and close the random-access parameters, then attach. The touch interface attaches with 0,0 to take any device. The custom interface attaches with the real VID/PID the touch side found, so both interfaces land on the same controller. After that come the capability and link-collection parsing. Only when all of that succeeds do I set `NTouchPerReport` from the max touches per report, turn streaming on, read the device ID and put firmware version, id string and controller type into `label_device`. Otherwise the label reads "No device". The routine returns the result so `CatchMonitorReset` can turn state 2 into 22 (back and open) or 23 (keep waiting).

Tests should check that the identity values (firmware id, serial, password, controller type "U", protocol 2) are read in the constructor and that the label contains the FW version. A held mouse button should come back as one touch at the pointer position. The debug interface should toggle. A `ProgFlash` reboot should end at 22 with the touch interface attached again.